The ExplorerBar code still refers to its visual-style helper by the opaque name JNSG. That makes the themed background logic hard to read and keeps it out of step with files moving to a descriptive renderer type. The Office 2003 background-colour path should use the same clearly named renderer.

Here the colour to wash with is picked. When an ExplorerBar is attached, its ThemedAreas is not None, and the IsOffice11 check on whether VisualStyle equals Office2003 passes, the code builds a throwaway style object with three null arguments just to read BackgroundColor. Otherwise it falls back to the system dark control colour. The only problem is the name: JNSG says nothing about what the type does. Related files are already moving to VisualRenderer, both for JNSG's static checks and for the helper built from three images. So this spot should call VisualRenderer.IsOffice11 and construct a VisualRenderer with nulls.

Branching and colour choice should not change. I need to confirm that VisualRenderer exposes a static IsOffice11 with the same meaning, a three-argument constructor that accepts nulls, and a BackgroundColor property. I also need to make sure no JNSG reference is left anywhere in the project. A test should show that an Office 2003 themed bar still gets the theme background colour and that unthemed bars keep the system colour.